When the JSON payload is parsed, the customer code is stored in a local called `pc`. That name says nothing about what it holds. It sits among clearly named locals like `addressLine0` and `postcode`, and it is passed as the first of 23 positional arguments to the `Label` constructor, where a vague name makes slot mistakes easy to miss. The variable should carry a descriptive name. Behaviour stays the same.

Right now the code reads `Customer.CustomerCode` through `SelectToken`, converts it to a string, and keeps it in `pc`. Later it passes `pc` as the first argument to `new Label(...)`. The comment there warns that the constructor takes 23 positional arguments and that slot order must match the call sites. With that many slots, you check the order by reading the variable names, and `pc` could be read as "postcode", which is already its own variable passed in a later slot. I'll rename it to `customerCode`, which matches the JSON field and the naming style of the other locals. I'm not touching the constructor signature or moving to named arguments. That would be a wider change affecting every call site the comment mentions.

This is a rename only, so the argument order and the `SelectToken` path stay as they are. I still need to find every other use of `pc` in the file, including any other `Label` call sites, so none are left pointing at the old name. The compiler will catch any I miss. No new test is needed, since the label's customer code still comes from `Customer.CustomerCode`.